The Milestone driver door-command test creates a lowercase "commands" folder under each driver directory. On a case-sensitive filesystem this is not the folder the driver uses for command files, so the test can fail or check the wrong place. The test should prepare the directory the driver actually writes to.

The test sets up an Axis controller row for driver 311 and a drivers row only for 3119, on another host. It then creates a lowercase "commands" directory under the drivers path for both 3118 and 3119, starts MilestoneDriver.exe, and expects a command file for 3119 and none for 3118. The driver most likely writes to a capitalised "Commands" folder. On Windows the case difference does not matter. On a case-sensitive filesystem, which the /tmp lock path suggests, the pre-created folder and the driver's folder are two different directories, so the test's later checks probably look in the wrong one.

The fix is to use the same name, "Commands", in the test. I still need to confirm the driver's exact spelling, and whether other tests or the assertions later in this test build the path with "commands"; any of those must change too. The test should pin down that a file appears under 3119/Commands and that nothing appears for 3118.